When the update source is an FTP location that is slow or cannot be reached, the version check hangs for a long time before giving up. The check should fail quickly so the application is not blocked at startup or whenever it looks for updates.

Right now, when Czy_FTP(_Miejsce) is true, the code downloads the file into a temp file from GetTempFileName with Net.WebClient.DownloadFile. It then reads the version from that file with AssemblyName.GetAssemblyName. WebClient gives no simple way to set a timeout, so an FTP server that is dead or unreachable can keep the call waiting on the default timeout, which is long. I am switching to a Net.FtpWebRequest created through WebRequest.Create, setting Timeout to 5000 ms, and copying the response stream into a file I create at the temp path. Both the response and the file stream go in one Using block, so they are closed before GetAssemblyName reads the file. I prefer this to subclassing WebClient to override GetWebRequest: it is a small, local change.

Two things still need a look. The cast assumes Czy_FTP only returns true for ftp URIs, since otherwise it fails. And Timeout does not cover ReadWriteTimeout on the copy. A timeout should end up in the existing Catch. A test should check that an unreachable FTP host makes the check return within a few seconds and does not throw.